Center notification handlers fail badly on bad input. Malformed JSON, or an exception inside a handler, escapes the shared processing path, so the center gets no normal failure response and no outcome line is logged. Also, VIP pass requests made from center notifications carry no record serial number, so the resulting pass cannot be tied to an entry/exit record.

Today the generic `Process` override deserializes `request.ContextNew` with `JsonConvert.DeserializeObject<T>` and calls `Handle` directly. Any exception from malformed JSON, or thrown from within `Handle`, propagates out of `Process`. The "中心通知 … 成功/失败" info log is then skipped and the `CResponse` with `Result = -1` is never built. I want failures to end in the same place as a `false` result. So I start `result` at false, wrap deserialization and handling in a try/catch, and log the exception through `EnvironmentInfo.Log.WriteErrorLog`. The outcome log and the response then always run. Catching inside each subclass's `Handle` would scatter the same code and still miss deserialization errors, so the base class is the right place. A null `data` still gives false as before.

Separately, the VIP pass handler builds a `VehiclePassInfo` without `SerialNo`. I fill it from `UseCase<UCEnterOutRecord>().GetRecordID()` so downstream records get an ID. Whether other callers already set it this way still needs a look. Tests should check that invalid JSON returns `Result = -1` without throwing, and that the pass info carries a non-empty serial number.